BufferedChannel's method names do not match the channel contracts it declares. Its read is called WriteAsync, its write is called WriteBufferedAsync, and its shutdown is called FlushAsync. Its calls into the wrapped channel use those same wrong names. The class should present the standard ReadAsync, WriteAsync and ShutdownAsync operations so it can stand in anywhere a channel is expected.

The method currently named WriteAsync is really a read. It returns a completed result for an empty target. When buffer.kro is set (probably meaning the buffer is drained), it forwards to the real channel. Otherwise it copies Math.Min(buffer.tod, target.Count) bytes out of the buffer and returns that count. The interfaces give WriteAsync to the sending side (IChannelReader), ReadAsync to the receiving side (IAsyncDisposableChannel) and ShutdownAsync to IChannelLifetime, so this class cannot satisfy them as written. I rename the methods instead of adding adapter methods under the old names. Adapters would leave two names for each operation and keep the confusing WriteAsync-means-read meaning around. The delegating calls must change too: realChannel.ReadAsync, realChannel.WriteAsync and realChannel.ShutdownAsync. Otherwise the wrapper would route a read into the wrapped channel's write path. DeferredChannel is already moving from CloseAsync to ShutdownAsync the same way. Callers of BufferedChannel's old names still need a look.

The bodies keep their logic, so the edge cases carry over. A zero-length target returns immediately. A target smaller than the buffer takes only part of it and leaves the rest for later. Once the buffer is drained, reads pass straight through. Tests should cover a read with buffered data returning the smaller of the two counts, a follow-up read returning the remainder, and a read after draining reaching the real channel's ReadAsync. They should also check that writes with nothing buffered and ShutdownAsync reach the real channel's WriteAsync and ShutdownAsync.